In the add-user dialog, the variable holding the control built for the federated authentication case has a roles-style name, even though that branch manages users. This makes the code misleading to read and easy to confuse with the roles dialog. Rename it so the name matches what the branch does, with no change in behaviour.

In the Federated case of the switch on the authentication type, the code builds an AddFederatedPrincipalControl with an ID ending in "_AddFederatedUsersControl". It sets the title from "LayersAdmin_FederatedUser_Dialog_Title_Text" ("manage users"), adds the control to Controls and assigns it to AdminControl. Yet the local variable is named federatedRoleControl. The comment says the only differences from the federated roles setup are the user-specific methods, events and resource prefix, so the name was probably carried over from that roles code. A reader could easily think this branch creates a role control.

I'll rename it to federatedUserControl in the declaration and at the two later uses, Controls.Add and the AdminControl assignment. This is a local variable, so nothing outside the method refers to it, and the ID string, resource keys and behaviour stay exactly as they are. No test is needed beyond confirming the project still builds.